The error entry 13012 for "UVP must be greater than normal price" is built differently from its neighbours. Its German user-facing sentence ends up as the message, which is the lookup name, so lookups by name fail and no description is shown. Also, some exception constructors that take a description do not store it, so the text is lost. The entry should work like the others, and every description passed in should be kept.

Most Artikel.Preise entries, such as UvpMustBeGreater0, pass a code, an English lookup name, the German sentence and the lookup flag. UvpMustBeGreaterNormalPrice passes only the code, the sentence and the flag. That hits a shorter overload, so the sentence becomes Message, which is used as the lookup name, and Description stays empty. The doc comment even records this odd behaviour. I'll add "UvpMustBeGreaterNormalPrice" as the message so the entry uses the four-argument form like its neighbours, and I'll rewrite the comment to match.

While checking the constructors, I find two MarketplaceError constructors, the ones with param1 and with param1 and param2. They set code, message, type, params and lookUp but never assign this.description. They probably take a description parameter, since the new assignment depends on it, so I'll assign it there. It's worth checking the other constructors for the same gap. A test should confirm that UvpMustBeGreaterNormalPrice has Message "UvpMustBeGreaterNormalPrice", carries the German text as Description, and keeps code 13012. It should also confirm that description survives both parameterised constructors.